Scheduled task jobs are tracked by name. If a job is enabled and then renamed, the old schedule keeps running under the old name, and deleting the job under its new name does not stop it. Logs under the old job name keep showing up after the job is gone. Saving, enabling, disabling, renaming and deleting a job should all act on one schedule for that job whatever its name is now. Once a job is deleted, no more runs or log entries should appear for it under any name.

Right now JobRunner.Schedule(TaskJob) builds its scheduling key as "job:" plus the job's Name, and TaskJobService's delete path unschedules "job:" plus the job's Name. The comment on the scheduling helper says it first cancels the existing schedule and then reschedules by Cron when enabled. That cancel step only works if the key is stable. Suppose an enabled job's name changes from 同步汇率 to 汇率任务. Saving it cancels "job:汇率任务", which does not exist, and adds a new schedule under that key. "job:同步汇率" keeps firing and writing logs under the old JobName. Deleting by the new name unschedules only the new key, so the orphan runs on.

The fix is to key on the job's ID, which SysTask already does with "task:" plus ID. I'll change Schedule(TaskJob) to use "job:" plus job.ID. In the delete path, Unschedule will use job.ID as well, since it looks the job up by name first and has the ID at hand. The display name passed as the second argument to Schedule can stay the Name, so logs still carry the current name. I'm not keeping name keys and adding an unschedule-old-name step on rename, because that needs the old name threaded through save and still breaks if two renames race. The ID never changes, so the whole problem goes away. I still need to check whether any other caller, such as the enable/disable path or a status check, builds "job:" plus Name directly. Any such caller has to switch too.

There is an edge case for anything scheduled before this change under a name key. The runner probably rebuilds its schedules from the database on startup, so after a restart every job should come back under its ID key. That restart path should be confirmed rather than assumed.

The test should stop asserting "job:同步汇率" and instead read the job's ID from the list, then check that "job:{ID}" is scheduled after save and gone after disable. To pin the bug down, the test enables the job on a cron that fires every second, renames it, and deletes it by the new name. After a short wait it counts logs under the old name, waits about two more seconds, and asserts the count has not grown. It ends by confirming that running 同步汇率 returns "任务不存在".